The raw-JSON wrapper model types have an Equals that ignores letter case, while GetHashCode is case-sensitive. This means two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. It also treats JSON values that differ only in case as identical. Equality should be exact and agree with hashing.

Right now Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is ordinal and case-sensitive. So "A" and "a" wrappers are Equal but hash apart, which violates the Equals/GetHashCode contract. It also makes JSON string values such as names or IDs that differ only in case count as the same object. The cleaner fix is to make Equals case-sensitive with StringComparison.Ordinal rather than make the hash case-insensitive. Case in JSON values is meaningful, and ordinal matches what string.GetHashCode already does.

The same pattern repeats across many wrapper types in this namespace, so each one needs the same switch. The comments that describe case-insensitivity or the hash mismatch also need trimming. The null behavior stays as it is: a null stored string still equals only a null ToJson result, and GetHashCode still throws NullReferenceException on null. Whitespace and key order still matter too. A test should assert that case-only variants are unequal and that equal wrappers hash identically.